Cleaning up startup entries whose files are missing treats every value under a Windows registry key as a startup entry. Of those values only "run" actually launches a program; the others, such as AppInit_DLLs, are settings. Cleanup should remove a dead "run" entry and leave the other settings alone, so that it never wipes out unrelated configuration.

The test for DeleteItems currently seeds only the current-user Run key, with one value whose file is missing and one that points at /bin/true. It checks that the missing one goes and the present one stays. Nothing covers a Windows key, whose values are mostly settings and not startup commands. The listing in frmMain is about to skip every value whose node ends with StartupPaths.WindowsRun unless its name, lowercased, is "run". Whether the DeleteItems path goes through that same listing still needs a look. The test is what should decide the matter.

I will seed NodeRegistryAllUsersOtherWindows with an AppInit_DLLs value and a run value. Both will point at paths that don't exist. After Main runs with "DeleteItems", the run value must be gone, and AppInit_DLLs must still hold "/nope/hook.dll". Using a nonexistent path for both matters. It shows that the setting survives because it is filtered out, not because its file happens to exist. The name check is case-insensitive, so lowercase "run" is enough to cover the case.